The selected-range controller on the design screen exposes the left and right bounds of the equations range through the same properties whose setters also fire the page-index propagation. Anyone reading them can easily mistake them for live, already-propagated values. Callers such as the results-panel propagation and tests need a plain read-only view of the stored bounds, clearly marked as possibly not yet set. Separately, the controller should name the horizontal ruler explicitly rather than a generic ruler.

Today `interpolatedLeft` and `interpolatedRight` each pair a non-inlined getter over the backing field with a setter that stores the value and invokes `propagateVisibleEquationPageIndex`. Readers such as `_propagateRangeToResultsPanel` compare `interpolatedLeft` against `maybeCurrentRemoteVersion?.rangeFrom` and copy both bounds into the snipping range. Reading through the same property that triggers propagation on write hides the fact that the value is just whatever was last stored. I will drop the getters and add separate read-only properties, `maybeInterpolatedLeft` and `maybeInterpolatedRight`, over the same backing fields. Their names say the value may be unset or stale. The setters stay write-only with their propagation, so writes behave as before and any remaining reader of the old getters fails to compile. Simply renaming the getters would not make that split.

Every reader has to move over: the results-panel propagation and the test that asserts the left bound equals L / 2. Other callers still need a look. In the touch path I will read `appController.horizontalRulerModel`, which I expose as a pass-through to `rulerModel`, so behaviour is unchanged. A test should check that setting a bound still triggers page-index propagation and that the maybe-properties return exactly the stored value.